The energy shield equipment class has a misspelled backing field for the active slot count ("Actvie" instead of "Active"). It also uses a vague local name, `ver`, for the shield prefab's GameObject when a new shield mesh is instantiated. These names make the code harder to search and read. They also invite confusion with the property that saves the count. Please clean up the naming so the field and the local say what they hold. Behaviour must not change: no new saves, no change to when the collected count is written, and no change to shield placement.

Right now the class keeps the active slot count in a private field spelled `m_nNumActvieSlots`. A `NumActiveSlots` property wraps it, and its setter also writes the value to `SaveGame.CollectedNumEnergyShield`. The doc comment says plain field writes do not save. Two places depend on that. The level setup code assigns `nCollectedNum` straight to the field so loading doesn't write back to the save. `EvCollectedEnergyShield` also writes the field directly, refreshing from the save. In the mesh setup, a local named `ver` holds `_ShieldLevels[mesh]._ShieldPrefab.gameObject`. Only its local position and rotation are read, after the instantiated shield is parented to this transform.

The fix is a pure rename. The field becomes `m_nNumActiveSlots`, so a search for "Active" finds both the field and the property. The local becomes `goShieldPrefab`, which says it is the prefab's GameObject. I could route the direct assignments through the property to unify things. But that would add save writes during level load and on the collection event, and the comments say those are meant to avoid them. So every field write stays a field write. The property's getter and setter keep the same body, only pointing at the renamed field.

The field is private, so no outside code should refer to it. Still, I should check that nothing reflects on the old name, for example by serialization or string lookup. If the class were serialized it would matter, but a private non-serialized field isn't persisted by Unity, so renaming is probably harmless. The local's scope is only the few lines around `Instantiate`, so renaming it affects nothing else. I need to catch every occurrence of the old field: the declaration, both sides of the property, the level setup, and the event handler. A missed one would fail to compile, so the compiler backs this up.

There's no behaviour to pin down beyond what exists. A sanity check should confirm three things. Loading a level with collected shields doesn't touch `SaveGame.CollectedNumEnergyShield`. Collecting a bonus still reflects the saved count. The instantiated shield still takes the prefab's local position and rotation.